In this game's table, a bet message whose body is too short for its struct should be ignored rather than break the table, as a short station message already is. The regression test for malformed bodies should cover a short bet too.

The existing test feeds message 1001 a one-byte station body holding only GS_KAIPAI. It checks that the state is taken, that ChouMa still reads 100, 1000, 10000 and 100000, and that the BtnChouMa1 label still shows "1000". It says nothing about message 1011, which the new test name treats as a bet. The bet handler probably reads its struct without first checking the body length. The guard it most likely needs is the IsMatchLength-style check the station path uses. That needs a look in the handler, and a guard should go there if it is missing.

I am extending this test instead of writing a new one. After the short station, the table is in the same setup, and the name now covers both drops. The test sends 1011 a body of a single byte, 2, and passes only if Receive returns without throwing. The earlier assertions stay as they are. A sibling test for GS_XIAZHU gets the same addition.